The wire-cutting report tests cover only part of the export, and nothing yet checks a whole run from a real designer to the machine's cutting file. That run is the one users depend on: choose a designer, pick the CadCabel template, export. We need a test that builds a small designed harness with two connectors and one wire, exports it the way the export wizard does, and confirms three things. The export reports one wire, and the file row carries the right connector names, pins and cross-section.

The existing tests in this class write a temporary file and delete it in a finally block. None of them drives WCRProcessor.Export over a designer's occurrences. I want one test that goes from a DesignedHarness fixture all the way to the cut.csv the CadCabel template produces. It should set things up the way the export wizard does. WCRConfig.LoadFromXML reads the template. WCRDataSources gets a single ReportSource for the designer, typed DerivationSourceDataType.Designer. FileOptions.FillData takes the template, the target folder and the mapped file name from GetMappedFileName(ProjectProperties).

One snag is that the template's ConnectorFrom and ConnectorTo columns hold the library name, not the placed connector's name. The test rewrites those column keys to ConnectorFromWithoutStructure and ConnectorToWithoutStructure before saving the template into the temp folder, so the file carries X1 and X2 by their own names. It is a string replace on CadCabelConfig, so it depends on those tokens appearing only as the column keys. That still needs a check. The test needs its own temp directory, because the export writes cut.csv beside the template, and the finally block deletes the whole directory recursively.

The test should pin down several things. The WireInfo event must report "Exported 1 wires". Row 1, the first row after the header, is split on semicolons and stripped of quotes. In that row, fields 2 and 3 are X1's name and "P:1", fields 9 and 10 are X2's name and "P:1", and field 14 is "0.5". The test needs System.Linq and System.Collections.Generic for this.